The music-cycling logic in the StartGame menu script keeps its track position in a private field named `i`. A single letter reads like a throwaway loop counter, so anyone maintaining the music behaviour cannot tell what it holds. It should have a descriptive name, and behaviour must stay exactly the same.

In Update, when audio is not playing, the code checks whether the private int `i` is 0 and, if so, sets it to 1. It then assigns listMusique at that index to audio.clip and calls Play. So `i` is really the index of the current music track in listMusique, and index 0 is always skipped. The field sits next to `compte` and `axeTenu`, and the name `i` hides what it does and invites confusion with a loop variable. I am renaming it to indexMusique, which matches the French naming already used for listMusique and selection_menu.

This is a pure rename. The skip-zero logic and the field's visibility stay as they are. It is private, so no other script or inspector binding should depend on the name, though I should still check the rest of the class for any other uses of `i` beyond those in Update. No test is needed beyond confirming that tracks still play in the same order.